Registering the wind and cloud thresholds and filters as BACnet analog values in the function maps takes an explicit cast to IAdditionalState on every entry. Without the cast, the right GetObject overload is not picked. This is noisy and easy to forget when someone adds a new threshold. A missed cast would quietly bind the option to the wrong kind of object. Map authors should be able to pass PredefinedFunction.WindSpeed and LuxOptions members straight to GetObject and get the threshold-aware registration. The object numbers, names and types must stay exactly as they are today.

Today this map registers object instances 6 to 10 as OBJECT_ANALOG_VALUE, so the network can write them. They are HighSpeedLevelThreshold, LowSpeedLevelThreshold, HighSpeedDelay, LowSpeedDelay and LuxOptions.Delay. Each argument carries a cast to IAdditionalState. Another map does the same for instances 7 to 11, and its comment says the cast is there to select the GetObject overload that takes a threshold option. So correct binding depends on each call site remembering to widen the argument by hand. The static type of these option properties is probably not IAdditionalState, or it matches more than one overload equally well, and the compiler needs the hint.

I want the threshold and delay options to select the right overload on their own type. Adding more casts or a wrapper helper at each call site would keep the same trap in place. Fixing it where the types and overloads are declared removes it for every map. Once that holds, the casts at these call sites are redundant, and I drop them here and in the sibling map. Each call keeps the same instance number, PartialObjectName, object type and trailing 0, so the BACnet layout does not shift. The other entries, which take AddStateMovement, AddStateLuxmeter and RawFunction, are untouched.

The main edge case is ambiguity. If an option type can convert to more than one GetObject parameter type, removing the cast could fail to compile. Worse, it could bind to a different overload without any error. I need to check how overload resolution treats each of the five options. The delay options matter most, because they may share a base type with something that the plain-state overload accepts. The further files that change alongside this one probably hold the type and overload adjustments, and I should also check any other function maps that still cast. The comment in the sibling map still describes the cast, so it needs a look and likely an update so it no longer mentions something that is gone.

A test should build each affected map and check the objects it registers. For the threshold and filter entries it should check the instance numbers, PartialObjectName values and the analog-value type. It should also check that each object carries its threshold option, so it is handled as threshold-aware and not as a plain state. That pins down that the overload chosen without the cast is the same one the cast used to force.